Each surface-finish symbol model calls the shared value-parsing and text-measuring helpers by a different name, and some of those names are unreadable. Reading or changing the sorting and layout code means working out which call does what in every model. Every model should call these helpers by one clear, consistent name, and sort order and layout should stay exactly as they are now.

In this model the sort splits the list into two groups. A symbol gets key 0 when the Prefix parsed from its text equals "Ra" or Strings.ISO_SORT_PREFIX, depending on sortByRa. Each group is then ordered by Wert, ascending or descending. Both the OrderBy key and the ThenBy key call the parser under the name ParseRoughnessValue. The other models reach the same parser as ParseRoughnessValue or VbWXXxcPox, and text width as GetTextWidth or mxVX7uUfKI. I am settling on ParseSurfaceValue and MeasureTextWidth everywhere. Here that means switching the three parser calls to ParseSurfaceValue. I am not changing the casts, the grouping or the direction logic.

This is a rename only, so if any call is missed the build fails. It matters that the project compiles after the helper's name changes and the using directives move to `using static DraveTra.QuaneRa.Models.SFSymbol`. The comment above the return still names ParseRoughnessValue and probably needs a look. A test should check that a mixed list comes out in the same order as before: matching-prefix symbols first, sorted by Wert in the requested direction, with ties keeping their input order.